Shared hubs ("rehubs") have no card of their own in the feed. The control's resources register HubTemplate and RehubTemplate data templates, but the loader methods those entries name do not match the methods the class actually has, so the control cannot be built as it stands. A rehub card should show who shared it, then the source hub's channel avatar, name and time and its text, and end with the same Favorites, Comments and Share buttons and dividers as a normal hub card. Its padding and spacing should match the other cards on every platform.

The constructor fills a resource dictionary. CardPadding and CardSpacing go in as OnPlatform<Thickness> and OnPlatform<double> objects: iOS/UWP get "0,0,0,8" and "0", Android gets "4,6" and "4". After them come HubTemplate and RehubTemplate, built from method groups named LoadHubTemplate and LoadRehubTemplate. The class has neither. The hub card loader is called LoadDataTemplate. A second card builder is called CreateHubCell, and it builds a card whose foot is a Grid of Favorites, Comments and Share buttons between a HeaderDivider and a FooterDivider. No method builds a rehub card at all.

I rename LoadDataTemplate to LoadHubTemplate so the existing HubTemplate registration resolves. CreateHubCell becomes LoadQuoteTemplate. That name is probably what the remaining template registrations expect, but I still need to check how that builder is referenced elsewhere before relying on it. Then I write LoadRehubTemplate.

The rehub card has three parts. The top is a bold, small, non-wrapping context label. Its FormattedText is bound to "Context", and a tap on it runs OpenChannelCommand. Below that is a two-column grid. An AvatarCircle spans both rows of column 0 and is bound to SourceChannelName, SourceIconUrl and SourceAvatarColor, with OpenSourceChannelCommand as its tap. Column 1 holds the source channel name at Micro size over the TimeStamp label. Each of those two labels gets its own TapGestureRecognizer for OpenSourceChannelCommand. A gesture recognizer belongs to one view, so I create a new one per label in a loop. The last part is an HtmlView bound to SourceDescription. Like the hub template, every binding here is by name, so a rehub item that lacks one of these properties simply shows a blank part.

The action buttons are what the rehub card shares with the other cards. I would rather not copy that block, so I move it into a helper that returns the Grid. It becomes static because it only touches the row's binding context through the buttons it creates. LoadQuoteTemplate and LoadRehubTemplate then both call it, and every call returns fresh views, so nothing is shared between cells. Making the helper static means CreateActionButton and GetActionButtonFont must be static as well. I still need to verify that, or the helper stays an instance method.

For layout, the rehub cell reads its spacing and padding with FindResource and casts to double and Thickness. Stored as OnPlatform objects, those casts would fail at runtime, because an unboxing cast cannot use OnPlatform's implicit conversion. So I convert when registering: (Thickness)cardPadding and (double)cardSpacing. The dictionary then holds the resolved platform value. The On.Value entries are strings, so the conversion probably goes through the type's converter, and that needs confirming for Thickness "4,6". Any other code that reads these two keys and expects an OnPlatform now gets a plain value. That is probably fine for XAML StaticResource use, but it is worth a search.

Tests should check three things. First, that CardPadding and CardSpacing come out of the dictionary as Thickness and double with each platform's value. Second, that HubTemplate and RehubTemplate both create content without throwing. Third, that a rehub cell bound to a sample item fills in the context, source name, time and description. The commands on it should fire from the context label, the avatar, the name and the time, and the card should end with the three action buttons followed by the footer divider.